When the Modbus query editor trims a coil-based query to fit the configured read or write limit (function codes 01, 02 and 15), the resulting quantity is wrong. It ends up as a word count instead of a coil count, so 320 coils become 17 instead of 272. The trimmed quantity should stay in coils and cut exactly the excess words.

Right now, for function codes 01/02 the code divides the coil quantity in item.Value by 16 to get words. It then subtracts the excess (totalQuantityforReadData minus readModbusSettingData) and writes that word figure back into item.Value. Function code 15 does the same with the write totals. But item.Value holds a coil quantity, so the stored value drops to the word unit. Using the comment's example, 320 coils against 23 read words and a limit of 20 gives 17. The query then asks for 17 coils when it should ask for 272. The register branches (03/04 and 16) are probably unaffected, since their quantities already count words.

Converting the stored value to words and back would lose precision for counts that are not multiples of 16. I'd rather keep the value in coils and take off the excess multiplied by 16. That also keeps any remainder coils intact. I'll update the comment so it describes coils, not words. A test should check that 320 coils with an excess of 3 gives 272 for codes 01, 02 and 15. It should also check that a non-multiple such as 330 keeps its remainder.